Heston calibration still fits the smile with non-positive strikes included, even though they are stripped out just before. The objective should use only the positive-strike strikes and quotes, with the ATM index of each expiry still pointing at the right strike.

Right now the calibration routine calls StripNegativeStrikes to build positiveStrikes and positiveQuotes. It then builds the HestonObjective from the original strikes, impliedVols and atmIdx anyway, so the stripped arrays go unused. Non-positive strikes therefore still reach the objective. Switching the objective to the positive arrays is the obvious fix. But atmIdx holds positions in the original per-expiry arrays, and every strike removed before the ATM point shifts that position down by one. If I pass the old atmIdx with the new arrays, it will point at the wrong strike or past the end.

I copy atmIdx into positiveAtmIdx. For each expiry k, I scan the strikes before atmIdx[k] and decrement once for each one at or below 0.00000001. That threshold probably should match the one StripNegativeStrikes uses, so that needs a check. I count only the strikes before the ATM index rather than searching the stripped array for the forward, because a count needs no matching rule. A test should cover a slice with non-positive strikes below ATM and check that the objective gets the right ATM strike and vol. It should also check that a slice without such strikes keeps its original index.